The UI test harness can press buttons and type into text boxes, but it cannot drive the main window's file jobs. It cannot pick items from the nested main menu, and it cannot answer the open and save dialogs. Closing the main window in a trial run now brings up a feedback form, so a scenario that just closes the window never finishes. Text typed into a data-bound box may also never reach the project data. Scenarios should be able to start, quit, create, save, close and reopen a project, and to rerun in an existing program folder.

Today the helper posts button clicks to a form with BeginInvoke and runs other work synchronously through On. Typing only sets a TextBox's Text. Play always makes a fresh temporary folder, copies the test binaries into it and then starts them under mono. The startup scenario presses the trial button itself, waits for the main window in Start mode and then calls main.Close() directly.

The main window now does real work. In project modes the Save, Save As and Close items are enabled. Closing the window in a trial run shows the Feedback form, which is modal, so the old direct close would leave the run hanging. The new tests need to choose File menu items such as New, Save, Close and Open, which sit under a top-level item rather than directly in MainMenuStrip.Items. They also need to answer the file dialog those items open.

For menus, I add a recursive walk over DropDownItems and look items up by Name. That is what the tests already use for top-level items. If no item matches, I throw an exception that names the item and the form, because silently doing nothing would only show up later as an unclear timeout. The click itself must be posted, not run through On, because it opens a modal dialog and a synchronous call would block until that dialog closed. For the same reason I add a general Post helper. The wizard and the main window are also closed through Post.

The file dialog is not a control the tests own. It is probably the runtime's own dialog form, found by its type name "DialogForm" once it is visible and its handle exists. I write the path into the plain ComboBox whose text does not contain "(*", which skips the filter box. Then I press the Open or Save button. This is fragile, but it is much simpler than driving the dialog's list view. Waiting up to 30 seconds covers the dialog's slow start.

Starting and quitting get their own helpers so that every scenario does them the same way. The start helper presses the trial button and waits until objACAD is set, Edit is disabled and the StartUp child is present. The quit helper posts Close and then presses Cancel on the Feedback form. I still need to check that Press matches the Feedback form's button, whose name is btnCancel and whose text is "Cancel". The existing startup test switches to both helpers.

Typing now writes each of the box's DataBindings, because setting Text alone does not push the value into the bound data until the box loses focus. The new folder argument on Play defaults to today's behaviour. When given, it skips creating and copying, probably so that a second run can reuse an earlier run's folder. The tests should pin down three things. New reaches the wizard, and aborting it returns to Start mode with no storeys. A saved project writes house.xml containing its storeys. Closing empties FD, and opening again restores Plinth, G (+0) and G (+1), with the LevelManager tree listing them top storey first.